The launcher's mods panel has little end-to-end coverage. Nothing checks that installed mods show up with their name and version, that ticking a mod is saved in the config, that descriptions follow the chosen language, that a rebound key is kept across restarts, or that "start game" builds the mod library and passes the selected mods to the game. The "Create mod" button, which opens a Windows Forms window from inside the Unity launcher, is also untested, including whether that window still takes input. I want tests for these flows so regressions are caught.

The test class already builds launcher folders through Folder(true), drives a Launcher by reading Screen() and clicking labels, reads the saved settings with Config(folder), and already reads ModInfo.xml resources out of packed mods. What it does not do is put real .mod files into the launcher's Mods/ folder and walk through the panel the way a user would. That is the gap I mean to close, using only tests in this file.

To get real mods I want to reuse the CreateMod tool instead of writing .mod archives by hand, so the packing format stays exactly what users produce. I probably need to recreate its expected layout: a working folder whose parent holds ModLib/, copied from Root + "bin/ModLib/", with the registry value TheForestPath set to the game's executable. Then I open CreateModWindow, fill textBox2 with the dll path, click button1, and copy the parent's Mods/ output into the launcher folder. I'll put that in a small Pack helper. The tool writes its output relative to the working directory, so each call needs a fresh random temp parent. Otherwise two packs could mix.

For a second mod with interesting metadata, I rewrite CoreHooks.dll with Mono.Cecil. I swap its ModInfo.xml resource for one with id "Other", an English and German description, version 2.0, and a button "open" with standard key F1. I keep the BOM, since an earlier test asserts the packed info starts with it. Packing both gives a Core row and an Other row. I expect Core to have no toggle, while Other's row runs toggle, button, toggle, name, version. I click with offsets relative to "Label Other" (-3 for the select toggle, -2 for the details button). Those offsets are brittle, so a short comment on the row layout is worth it.

The flow to pin down has three launcher sessions. In the first, both mods are listed with "Version 2.0" visible, and selecting Other writes "Other.2.0" into the config. In the second, the toggle comes back checked. The details show "An example", switching to German shows "Ein Beispiel", and rebinding "Open menu" via a key F5 press shows F5 in its field. Starting the game with no mod library should first confirm with OK, build it, and then launch. I poll the output for "TitleScreen: TitleScreen" up to 100 times, with a frame step and a short sleep each time, rather than a fixed wait. Then I assert that both "Other.2.0{general}" and "Core.1.0{general}" arrive as arguments. Core is probably included automatically. In the third session, the English "Keys" view still shows F5, which proves the binding was saved.

The second test covers the Create mod button. It creates ModAPI/ModLib and ModProjects/MyMod, sets the current directory, calls global::Launcher.Build() (qualified because the test's Launcher type shadows it), and finds the button's id in the "screen" output. It clicks it and checks that exactly one CreateModWindow is open. The real risk is a form that opens but whose message loop never runs while Unity drives frames. So I BeginInvoke a text change onto the window, advance one frame, and assert the text changed. Then I close the window so later tests are clean.

Edge cases to keep in mind: tests change the process's current directory, and they write to HKCU. Both are shared state, so these tests probably should not run in parallel with others that depend on them. I still need to check the collection setup for that.